When opening a project from the repository fails with an exception, the repository "operation in progress" state stays set. Later actions then behave as if a repository operation were still running. The flag should always be cleared when the command finishes, whether it succeeds or fails.

Right now Execute sets RepositoryModel.Instance.OnOperationFromRepository to true. It then sets OpeningFromRepository, and a try/finally around the open step resets OpeningFromRepository to false. OnOperationFromRepository is only reset by a plain assignment at the very end of the method, after RepositoryProjectChanged is cleared. The existing comment admits the gap: if anything throws between setting the flag and that last line, the flag stays true. That applies to the open itself and to the work after it.

I'll wrap everything from just after setting OnOperationFromRepository through the end of the method in an outer try/finally whose finally clears the flag. I'm not folding it into the existing inner finally, because the flag has to stay set for the steps after the open. The inner handling of OpeningFromRepository stays as it is, and I'll update its comment. A test should make the open throw and check that both flags end up false, and that the success path still ends with OnOperationFromRepository false.